When any action in the viewer plugin controllers fails, it answers with status 500 and puts the caught exception object in the response body. Clients receive the whole serialized exception: internal type names, messages and stack details they should never see, in a shape that may change whenever server code changes. Failures should still return status 500, but with no exception content in the body. The same should hold across every controller that follows this pattern, so that no endpoint sends exception content to clients.

Every action in this controller wraps its work in a try block. The catch takes an Exception named e and returns StatusCode(500, e). That overload produces an ObjectResult, so the formatter serializes the exception into the response body. The comment above the first catch describes exactly this: any exception becomes a 500 whose body is the exception object. The other controllers in the plugin, and at least one in the Main API, do the same thing, usually after logging through _log.Error or Log.Error.

The status code is not the problem. The body is. A serialized exception carries details meant for the server side, such as messages, inner exceptions and stack information. Clients then come to depend on that shape. Depending on the serializer settings, serializing an Exception can also fail partway through on members like the target method, and the client gets something worse than a plain 500. None of this content is useful to a caller.

I will switch each site to StatusCode(500) with no value. That returns a bare StatusCodeResult, and it keeps every status exactly as it is. I considered a few alternatives. Returning e.Message would still expose server text. Returning a ProblemDetails payload or adding a global exception filter or middleware would be neater in the long run, but it changes response shapes and control flow across many controllers at once. The DossierView catch already returns Ok with e.Message for one special case, and I leave that branch alone. The Main controller that returns 500 while its siblings return 502 also keeps its status. The goal here is only that exception objects stop reaching the body, with identical status behaviour everywhere.

In this file, the catch blocks go straight to the return and do not appear to log anything. Once the body no longer carries the exception, a failure in these actions would leave no trace at all. Whether to add _log.Error calls here like the sibling controllers have still needs a look, but it is separate from this change. The variable e stays declared and unused, which only triggers a compiler warning. Changing it to catch (Exception) is an option, but I will keep the edit minimal. The comment that says the body is the exception object will be outdated after this. It should be reworded so it no longer claims that.

The same substitution has to happen in every controller with this pattern: the Admin and Metadata ones, DossierView, the password and repository controllers, the caching endpoints, the remote file manager, and the Main API's CheckPrivilegeDownloadFile. The sites use several variable names (e, ex, err), and some use this.StatusCode. A search for StatusCode(500, across the solution is the reliable way to make sure none are missed. Any client code that parses the old error body should be checked too, though it was probably only showing it.

A test should force each action's dependency to throw. It should then assert that the result is a StatusCodeResult with StatusCode 500, not an ObjectResult carrying the exception. Existing tests that read ObjectResult.Value on the failure path will need updating. An integration-level check that the failing response body is empty would confirm that no formatter still writes exception content.